In `TownManager.InstantiateBuilding`, the local that holds the spawned building's GameObject is named `gameObject`. That shadows the component's own `gameObject` property and makes the method easy to misread. Please rename it to something descriptive, with no change in behaviour.

`InstantiateBuilding` declares a local `GameObject gameObject`. It passes the local as an out parameter to `InstantiateBuildingByScriptName` and then sets its parent to `buildingRoot.transform`. It also resets its position to `Vector3.zero` and its rotation to `Quaternion.Euler(0f, 0f, 0f)`. Because `TownManager` derives from `Singleton<TownManager>`, it is probably a MonoBehaviour, and the local hides the inherited `gameObject` property. A reader could easily think the manager's own object is being reparented. A later edit that means the manager's object could also silently hit the building instead.

I am renaming the local to `buildingObject` so it pairs with the `building` component out-parameter. I'm not replacing the variable with `building.gameObject`, because that would add a dependency on `building` being non-null before the transform work. The rename has to cover the declaration, the out argument and the three transform assignments. Nothing outside the method refers to the local. Behaviour does not change, so any existing tests of building placement should still pass as they are.